Our forms call JVHelper.ShowMessageDialog with bare numbers such as 4, 3, 2 and 1 for the message kind, and they set Globals.ErfassStatus to 1 or 2 for insert versus edit. Readers have to guess what each number means, and a wrong number silently shows the wrong icon. Replace these magic numbers with named values throughout the presentation forms, keeping behaviour identical.

In this settings form, each of the three save branches (global, scheduler, resource, picked by rgArea.SelectedIndex) shows msg1063 with the literal 4 as the message kind and 1 as the last argument. Elsewhere 4 goes with informational notices, 3 with delete confirmations, 2 with failures, and one delete confirmation passes 1. So I map them to MessageType.mTypeInformation, mTypeQuestion, mTypeError and mTypeWarning. I keep the same underlying values so nothing the user sees changes. The 1 that marks insert in ErfassStatus becomes Globals.Erfassen.Einfuegen and the 2 that marks edit becomes Aendern. I touch every caller together so no comparison mixes an enum with an int.

I leave the last argument (1 or 4, probably the button set) numeric for now. That keeps the change limited to the message kind. The ShowMessageDialog signature and the type of ErfassStatus need a look, to confirm the enum values line up with the old integers and that nothing still assigns raw ints. A test should check that each named value equals its former number. It should also check that the save paths here still show msg1063 as an information dialog.